In the supplier picker, when a supplier is chosen from the search dialog, FornecedorSelecionado fires while the control still holds the previous supplier, so handlers read a stale Selecionado. Also, any typing in the box wipes the text even when nothing was selected, so users cannot type a search term. Handlers should see the new supplier, and free typing should be kept.

Today, when the dialog returns parameters, OnFornecedorSelecionado is raised first, and only then are cEstaPesquisando and cTemFornecedorSelecionado set, cDRFornecedor filled from the "Fornecedor" item and SetaNomeFornecedor called. The existing comment even says that handlers see the previous supplier. The fix is to raise the event last, after the row and the text are in place. Raising it after SetaNomeFornecedor is fine because cEstaPesquisando is still true at that point, so the text change does not trigger a deselect. The flag is reset on every exit path, cancel included.

In btnFornecedor_EditValueChanged, every user edit clears the row and calls SetaNomeFornecedor. That probably blanks the box, so a user typing a name to search for loses each keystroke. I will save the earlier cTemFornecedorSelecionado value first and rewrite the text only when a supplier was selected. The deselection event should still fire exactly as it does now. The CID picker has the same two problems and gets the same fix. Its test's expectation changes from empty text to "C", and a supplier test should pin down the same kept text and the event order.